The database connection strings for the main, reports and audit-trail databases are hardcoded to C:\ProgramData\daltaRa\… paths. On a machine whose data folder lives somewhere else, the application cannot find its databases. The strings should resolve their file locations from the application's configured data folders, the same way other parts of the product locate them, so that a relocated data directory works without code edits.

Today each connection string in this class (SQL_CONNECTION_STR, SQL_REPORTS_CONNECTION_STR, SQL_AUDIT_CONNECTION_STR) starts with a literal Data Source of C:\ProgramData\daltaRa plus a subfolder and file name. The doc comment already says the three differ only in the database file path, so only that path needs to change. The rest of each string stays the same: Max Database Size, LCID, Encrypt and Password. Common.daltaRaSpecialFolders already exposes DatabaseFolder, AuditTrailsDatabaseFolder and ProgramDataFolder, and I build the Data Source from those with Path.Combine. There is probably no dedicated reports folder property, so the reports path combines ProgramDataFolder with "Reports" and the file name, which keeps the current relative layout.

These are static field initializers, so they are evaluated once, when the type is first used. If daltaRaSpecialFolders depends on configuration that is loaded later, the value could be captured too early. That ordering needs a look. A path with spaces should be fine in the Data Source segment because it ends at the semicolon, but a semicolon inside the path would break parsing. The same hardcoded paths also appear in DirectDB, in the XML import/export helpers and in the workflow repository's file path, so those have to move together. A test should check that each connection string's Data Source equals the combined special-folder path and that the trailing options are unchanged.